The trade-route code for shop shelf slots, routes and the stable uses language features an older Visual Basic toolchain we need to build with does not accept. The slot code should compile there without changing how slots are created or trimmed.

In this file, ekr builds a blank slot with an object initializer (`New ShopEntry(...) With {.ShopNumber = i}`). eku walks `slots.Keys.ToList()`, which relies on LINQ. Both constructs probably fail on the older compiler. I am doing the same across the partial class and Stable: lambdas, inline `If(...)`, initializers and LINQ calls all become plain loops and statements. For ekr I call the private helper NewEntry(i), which GetShopEntry also uses, so the blank-slot default is defined in one place.

eku still needs a snapshot of the keys, because it removes entries from `slots` while it iterates. I get that by copying `slots.Keys` into a `New List(Of String)`, not by iterating the dictionary directly. A test should check three things. eku removes only the slots numbered above n under that plot's prefix. It leaves other plots alone. ekr never overwrites an existing slot.